When job equipment is saved, the dates DateOut, DateOutOfCommission and LastDateReturned are sent to the database as text in day/month/year form. The provider then turns that text back into a date under its own culture rules. On a server or connection with a different culture, days and months can swap, or a value may fail to convert at all, so stored dates come out wrong or the save fails. These dates should reach the database exactly as they are in the data row, whatever the culture, while empty values still save as null.

In both save paths in this class, the three date parameters (@DateOut, @DateOutOfCommission, @LastDateReturned) are declared with DbType.DateTime. Each row value is run through Convert.ToDateTime and then formatted back into a string with "dd/MM/yyyy hh:mm tt". An empty cell, meaning one whose ToString() has zero length, which covers DBNull, becomes DBNull.Value. The code's own comment says the provider converts the string back into a date "under its own culture rules". That round trip is the fault. A US-style culture reads "05/03/2024" as May 3, and a day above 12 can fail to parse. The "tt" designator also depends on culture, and the 12-hour "hh" means the time only survives if the AM/PM marker is read correctly.

The fix is to assign the DateTime from Convert.ToDateTime straight to param.Value. The parameter is already typed DateTime, so the provider binds a native date value and no string is ever parsed. I also considered changing the format to an invariant one such as ISO "yyyy-MM-ddTHH:mm:ss". That still makes the provider parse text, and it quietly drops fractional seconds. Passing the typed value is simpler and matches the parameter's declared DbType. I'm leaving the null handling as it is: the empty-string check still sends DBNull.

Convert.ToDateTime on the row value is kept. If the DataTable column is already DateTime, it just unboxes. If the column holds strings, the parse now happens in the application's current culture instead of the provider's, so it is probably worth checking how JobEquipment is filled. Either way this removes one of the two culture-dependent conversions. Seconds and milliseconds used to be cut off by the format, and now they reach the database, which is a small change in what gets stored. The stray double semicolons on two of these lines go away along with the formatting calls. The two comments that describe the text form need updating to say a DateTime value is sent.

All six spots have to change together, three dates in each of the two methods. Missing one would leave mixed behaviour. I should also search the rest of the project for the same "dd/MM/yyyy hh:mm tt" pattern, since other save routines probably copy it, but that belongs to a separate look.

A test should save a row with an ambiguous date such as the 5th of March, and one with a day above 12, while the thread culture is set to something like en-US. It should then read the rows back and confirm the stored dates match exactly, including the time of day on either side of noon. It should also confirm that empty cells still save as null.